The skill-execution code in the SPM base class is full of bare numbers: weapon catalog 5, classes 98 and 99, skill ids such as 4, 77, 85, 42, 43, 33, 55, 40, 61 and 68, class ability 10, friendly-fire settings 0 and 2, and sound 17. Nobody can tell what these checks mean without looking each number up, and a typo would slip through unnoticed. The checks should use the project's existing named identifiers for items, classes, abilities, skills, game options and sounds. Game behaviour must not change.

The shared skill-use routine in SPM makes several decisions based on literal integers. It plays the high attack frame sequence when the actor's weapon catalog id is 5 or the class id is 98 or 99. It grants action experience unless the skill id is one of 4, 77, 85, 42, 43 or 33. While collecting affected characters, it skips hidden units unless the actor has class ability 10 or the skill is 55. It skips warring units for friend-target skills unless `GameOptions.flagFriendlyFire` is 2 or the skill is 40. It skips non-warring units for foe-target skills when friendly fire is 0, except when skill 61 targets the actor itself. Finally it plays sound 17 when the used skill's id is 68. The logic is fine. The problem is that nothing in these lines says what any of the numbers stand for.

The project already has homes for these values: `Item` for catalog ids, `ClassId`, `ClassAbility`, `SPMType` for skill ids, `GameOptions` for the friendly-fire modes and `GameConfiguration` for sounds. I'll refer to the existing members there: `CATALOG_ID_STAFFS`, `CLASS_FIRE_ELEMENTAL`, `CLASS_DARK_ELEMENTAL`, `ID_STEALTH`, `ID_PREPARE`, `ID_PAWING`, `ID_PRAY`, `ID_DEFEND`, `ID_RETREAT`, `STEALTH_HUNTER`, `ID_SPOT_HIDDEN`, `ID_CHANGE_POSITIONS`, `ID_SAY_GOODBYE`, `ID_BATTLE_CRY`, `TSST_0_DISABLE_FF`, `TSST_2_ENABLE_FF_AND_SUPPORT` and `SOUND_WAR_CRY`. I won't add new private constants to SPM. That would duplicate definitions that already exist and could drift from them. Wrapping the exempt-skill list in a helper would also be more than this cleanup needs.

The main risk is a silent behaviour change from picking the wrong identifier. Before I rely on each name, I still need to confirm that its value equals the literal it replaces. The ones to check most carefully are the two friendly-fire modes, where an off-by-one would invert targeting, and the two elemental classes, where swapping 98 and 99 would be harmless but a wrong third value would not. The operators and the structure of each condition stay exactly as they are: the `!=` chain, the `==` checks and the self-target exception for the goodbye skill.

Some comments still quote the old numbers, and the one on the sound check says "arcane wrath" while the id now reads as battle cry. That mismatch is worth a second look. I'm leaving the comment wording alone here so the change stays a pure rename of literals. The sound call remains inside its empty try/catch.

For testing, the useful pin is a set of assertions that each referenced constant has its former value: 5, 99, 98, 4, 77, 85, 42, 43, 33, 10, 55, 2, 40, 0, 61, 68 and 17. That makes any later renumbering visible. Beyond that, a staff-wielding or elemental actor should still trigger the high attack sequence. Defend and retreat should still grant no experience, and spot-hidden should still reach hidden targets.